When a template is generated with the alternative layout, any sheet marked as protected loses its navigation buttons and hyperlinks, or generation fails partway through. The buttons and links should still be there on protected sheets, and those sheets should still end up protected, so that users can move between sheets in a locked template.

At present, the per-sheet loop calls ExcelWorksheet.Protect() on each sheet whose SheetIsProtected is true. It does this as soon as that sheet's cells, names and validation are written, and the comment there says later edits to a protected sheet would fail. The alternative-layout work then runs after the loop. It ends by activating a non-data window and adds shapes and hyperlinks to the sheets. On a sheet that is already locked, those edits probably fail or get dropped. So protection is simply applied too early. I will move it to after the alternative-layout block. The new code goes over sheetsConfigs again, filters on SheetIsProtected, and looks each sheet up by SheetSQLName.ToUpper(), because the per-sheet COM reference has already been cleaned up by then. Unprotecting and reprotecting around the layout edits is another option, but it scatters state changes across the code, while protecting once at the end is simpler.

The test should build two sheets, one protected ("Asset List") and one not ("Risks"). It then calls CreateExcelFile with the alternative layout and checks that no dialogs appear. On reopening the file, ASSET_LIST should be protected and RISKS should not. It should also check that the protected sheet holds hyperlinks to ASSET_LIST!A1 and RISKS!A1, and that the last link sits in a cell whose text is "RISKS". I assume the saved file keeps each button as the linked cell under it.